This window's code is hard to read in a few places. A section banner is misspelled as "Dialregue". A local action in the text-prompt dialog is named valider0, which says nothing about what it does. The tree helper's parameter is a bare obj. The folder-creation callback keeps a second copy of its result, resF, for no clear reason. Sibling files have the same kind of clutter. Please tidy these names and remove the needless copy so the code reads plainly. Nothing the user sees should change: dialogs, folder creation, tree expansion and toasts must all behave as they do now.

EstDansBouton walks up from an element toward a stop node and returns true as soon as it meets a ButtonBase. It uses the visual parent for Visual and Visual3D nodes and falls back to the logical parent, which covers content elements such as Run. The loop is correct. The parameter name obj only hides that it is the element being climbed, so I rename it element throughout and leave the loop and the try/catch around VisualTreeHelper.GetParent exactly as they are.

In DemanderTexte, the closure that stores champ.Text into res[0] and closes the dialog is called valider0. That is awkward next to the valider button whose Click it serves. I rename it validerSaisie and update its two call sites: the button Click, and the Return branch of champ.KeyDown. Escape, annuler and the Loaded focus handler are untouched. The banner typo "Dialregue" becomes "Dialogue".

In the folder-creation work item, res is filled from _c.Operateur.CreerDossier or from default(InfoDossiers) when that call throws. It is then copied into resF, and only the dispatcher lambda reads the copy. A copy like that matters only if the variable is written again after the closure is built, or if it is shared across loop iterations. Before removing it I need to confirm that res is declared inside this delegate and is not assigned after BeginInvoke is queued. If that holds, the lambda sees the same value either way and resF is dead weight. So the lambda tests res.Ok and passes res to AppliquerDossiers directly. An alternative would be to keep the copy and give it a clearer name, but that keeps a misleading hint that a race exists. The failure path, with a "Dossier non créé." toast and an early return, stays identical.

Other files get the same treatment. There, chosi becomes choisi and i, r and a are folded into invitation and arbo, with the same reasoning about no later writes. The class ce and field acx get descriptive names, and every reference to them must move too, probably in more than one partial file. A redundant as-cast variable goes away in a drag handler. The (Brush) casts around Ui.Brosse drop out, which relies on Brosse already returning a Brush, and with them the now-unused System.Windows.Media using. I should build the whole project to catch any reference I miss.

Behaviour should not move, so tests should pin down what already happens. For the text prompt, Return and the button both return the untrimmed text, Escape returns null, and an empty string comes back as empty. For folder creation, a throwing CreerDossier still yields the "Dossier non créé." toast. A successful call applies the folders and expands each ancestor of the new path. For EstDansBouton, a Run inside a button's content still reports true.